Some tests check internals instead of what a user sees: one only confirms that save_optional with section numbers 7 and 8 stores the multiviewer and edge blender settings in their own slots. The suite should cover saving and loading tools through real user-facing behaviour.

SectionNumbersPutEachToolIntoItsOwnSection builds a bare clsFile, calls save_optional with a Multiviewer_prog under 7 and an EdgeBlender_prog under 8, and asserts that the same objects land in Multiviewer_setting and EdgeBlender_setting on all_in_file. That ties the test to a numbering scheme inside the file class. It does not show that a saved tool comes back intact. The edge blender work is moving the same way: Calc_Channel is becoming private, and its arithmetic tests are being dropped.

The hub test that loads wall2x1.dmc is where file coverage should live. It opens the edge blender from the file, checks the wall is 2x1, and now also presses Send. It then waits until every tested unit is idle with empty MsgWrite queues, and checks the second unit's registers against the file's saved channel. That exercises the file sections end to end, so I delete this test rather than rewrite it. Other tests in this class stay as they are.